Nothing checks that the income certificate for simplified employment comes out right when it is sent to the CUPS PDF printer. Names with Hungarian accented letters, such as ő and ű, could be lost or garbled on the way through the print pipeline, and the existing checks would not notice. The test suite should print a real certificate through the printer-settings dialog to the "PDF" printer and confirm that the heading and the person's mother's name keep every letter. A certificate with a mangled name is useless to the employee who needs it.

The existing Egyszerusitett fixture sets up company 0452 with cost centre 5 Műhely and one person, "Alkalmi Áron", who has two casual work relationships, one on 10 March and one on 14–15 April. Earlier tests read report text for that company, but none drives the Jövedelemigazolás menu through to an actual print job. The person also has no mother's name, so the "Anyja neve" line on the certificate has no accented content that could go wrong.

First I give the fixture person a mother, sz.AVEZNEV = "Szűcs" and sz.AUTONEV = "Emőke". I picked these letters on purpose: ű and ő are the double-acute characters that fall outside Latin-1, so they are the ones most likely to break during font or encoding conversion. Adding them to the shared fixture could change other tests that read this person's data. The report assertions I know of match on dates, amounts and totals, but I still need to look through every user of Egyszerusitett to be sure none of them prints the mother's name.

The test itself follows the user's path. It opens the menu, waits for EgyszJovedelemIgForm, ticks KIVALASZT on every grid row, and clicks NyomtatasButton through BeginInvoke. The click opens the modal NyomtatasBeallitasForm, and a synchronous click would block the UI call. In that dialog I choose "PDF" in NyomtatoComboBox and press OK. Reading the PDF the printer writes tests more than checking what we hand to the print API, because it covers whatever the printer and CUPS do to the text.

The tricky part is the output folder, $HOME/PDF. Other runs and other jobs may drop files there too, so I list the files before printing. Then I poll once a second for up to 60 tries for a new file whose text, read with BerProgram.PdfSzoveg, contains "Alkalmi Áron". The printer may still be writing when the file first shows up, so I wait until its length is the same on two reads in a row before I read it for real. I close the form with megseButton before asserting, so a failure does not leave a window open. If no file appears, the failure message includes ber.Uzenetek, so any error dialog is visible in the result. I delete the file afterwards so later searches stay clean.

The test must pin down two things. The certificate's heading, "JÖVEDELEMIGAZOLÁS EGYSZERŰSÍTETT FOGLALKOZTATÁSRÓL", must come through intact, which covers capital accented letters in the heading. And "Anyja neve: Szűcs Emőke" must appear exactly, which covers the lowercase double-acute letters in the data. This test depends on a configured CUPS-PDF printer and a HOME directory, so it probably only makes sense on machines set up that way.